When a group joins a guided-tour line "as soon as possible" (for example by SMS, without choosing a timeslot) and is then scanned in at a multi-visitor checkpoint, the checkpoint does not handle it as well as a group that booked a slot. It should show the group's time range the way it does for booked groups. After reopening the checkpoint, the group should be listed as in service, its visitor page should open with the right head count, and ending its service should work. Staff need to see and manage these walk-in groups like any other.

A group that joins through JoinLine with only a ServiceId and no chosen slot probably has no time range stored, or has one that the checkpoint code does not expect. The existing group checkpoint tests seem to cover groups that reserved a slot, so the as-soon-as-possible case has not been exercised. My guess is that the scanned-group line, the list of visitors in service and the visitor info page all format or look up the time range, and for this kind of position that lookup is missing or wrong. I need to find where the position's range is built. The range is probably the one the line assigns when the group joins. I would take it from there rather than invent a placeholder, so the text stays consistent with what the customer was told. That likely touches the code that builds position data for the checkpoint, and maybe the API side that creates the reservation. I still need to check both.

The test should cover the whole flow. It joins Oskar Lind's group of 3 by SMS, opens the "Tour start" checkpoint, and scans the reservation code. It then expects the "| 3 people | Reserved timeslot: " line to appear. Next it goes back and reopens the checkpoint, picks the group from list_visitors, and checks that VisitorInfoActivity shows "3 people". Finally it ends the service through the confirmation dialog. The last check is that no position with that code is still in ServiceStarted, so ending the service is confirmed end to end.